The "next level" button breaks after the ninth level of a world. Finishing level 1.9 tries to load "Level2" instead of "Level1.10". On phones whose locale writes decimals with a comma, advancing from a level parses the wrong value and loads the wrong scene. Players should always move to the next numbered level in the same world, whatever their device language.

Right now nextInvoke in both restart and restart1 reads the "PlayLevel" string and parses it with float.Parse. It adds 0.1f, then builds the scene name by concatenating the float. That treats "world.level" as a decimal number, so 1.9 + 0.1 becomes 2 and the player is sent to "Level2". float.Parse and the string concatenation also both use the current culture. Under de-DE, "1.2" probably does not parse as 1.2 at all, and any result would print with a comma.

I could force InvariantCulture on the float parse. That still leaves the rollover at .9, so I'd rather treat the value as two integers. I split on '.', add one to the level part, and rebuild "world.level". That string is stored back into PlayerPrefs and used directly for LoadLevel, so the saved value and the scene name always match. The level part must be present, and int.Parse with default settings accepts plain digits either way. Both restart classes need the same fix.

The tests should pin three things. The existing 1.3 → 1.4 case must still work. Going from 1.9 must load "Level1.10". And from 1.2 under a de-DE CurrentCulture, advancing must load "Level1.3", with the culture restored in a finally block.